When I close the ink collector and choose Cancel at the save prompt, the form stays open but autosave never runs again for the rest of the session. Closing that prompt should leave autosave running as it was, so later ink isn't silently left unsaved.

According to its doc comment, frmInkCollector_FormClosing leaves the autosave timer off after the save prompt in every case. The comment says so outright: "the autosave timer stays off in both cases." That is fine for No, because the form closes anyway. It is wrong for Cancel, where e.Cancel keeps the form alive with autosaveTimer still disabled. The fix is to set autosaveTimer.Enabled back to true in the Cancel branch, next to e.Cancel, and to update the doc comment to match. I prefer this to delaying the point where the timer is turned off, because saving on Yes probably should not race with an autosave tick.

The handler that refuses to start a new user while wbQuestion is visible has a similar early return after its error MessageBox. It probably turned the timer off before reaching that check, so I also re-enable it before that return. I still need to check whether other early exits in that handler leave the timer off. The test should close the form, answer Cancel, and then assert three things: the form is not disposed, autosaveTimer.Enabled is true, and ink/S01.inkml was not written. It should then close again with Yes to confirm the normal path still works.